When a burnt-out battery device (two 1.5V dry cells in series) has its resistance or voltage edited, or its over-current threshold changed, it quietly puts itself back into the circuit simulation. It then conducts and supplies current again. A burnt-out battery should stay out of the circuit until it is no longer burnt out.

Three setters in this class follow the same pattern. The resistance setter and the voltage setter each call RunElectrics.Circuit.RemoveCell(cells[0]), update cells[0].r or cells[0].value (set to -voltage), and then call AddCell(cells[0]) unconditionally. The over-current path sets over_current and then removes and re-adds the cell. None of them check isBurnout. So if the device has already burnt out, presumably with its cell pulled from the circuit, any parameter change reinserts it. The burnout state is undone without anyone intending it.

The smallest fix is to keep the RemoveCell call and the parameter update as they are, and make the AddCell call conditional on !isBurnout in all three places. The new resistance and voltage still get stored on cells[0], so a later recovery from burnout will presumably re-add the cell with current settings. That restore path still needs a look to confirm it re-adds the cell. A test should burn the device out, change resistance, voltage and the over-current limit in turn, and assert the cell is absent from the circuit each time. It should also check that a healthy device still gets re-added.